The text dump of the screen lists buttons by name only. It shows whether a button is locked and any colour tint, but not which sprite the button shows. Tests and readers of the dump cannot tell which icon a button displays, such as which super move is offered. Buttons should report their sprite the way plain images already do.

For each object, the dump today adds text lines for enabled, non-empty Text components. When a Button is present it writes "[name]", then " (locked)" if the button is disabled or not interactable, then the Image colour if that is not white. Plain images without a Button go through the else branch, which already prints "name <sprite>", falling back to "image" when there is no sprite. A button's Image sprite is never printed. That matters for buttons like Super1, whose icon changes with the move earned. The fight tests probably read such buttons, for example by checking that Super1's sprite is "PunchImage".

I will add " <spritename>" right after the button name, before the locked marker and the colour. This keeps the same angle-bracket style as the image branch. The fallback is different here: when there is no Image or no sprite, I print nothing instead of "image", so buttons without a sprite keep their current line. Existing output changes only by that inserted segment. Any test that matches button lines exactly probably needs a look. A test should check that a sprite-bearing button's line contains its sprite name in brackets.